The wrapper's internal Win32 declarations can't receive file information from the Windows shell, meaning a file's icon, display name and type name. The wrapper needs to read this data to show file and program details properly. That is part of a broader push to expose more of the PCD API, including uploads, downloads and connection dialogs.

The internal Win32 class holds the local API declarations. It has nothing that matches the shell's file-info record, so any shell query for a file's icon or type name has no buffer to marshal into. I'll add a sequential struct with hIcon, iIcon, dwAttributes, a 260-char display name and an 80-char type name. I'll use CharSet.Auto so it pairs with whichever A/W entry point the marshaller binds. I'm defining it here as an internal type, not among the public PCD structs, because it's a Win32 detail and not part of the wrapper's public surface.

The fixed-length strings have to be ByValTStr so their sizes match the native layout. Unlike most of the PCD structs I'm adding alongside it, this one should keep default packing rather than Pack=1. The import that fills it, probably SHGetFileInfo, and any DestroyIcon call for the returned handle still need checking. A test should confirm that Marshal.SizeOf matches the native size for the active charset.